The personnel list has no way to get its data out of the program. Users want to open the list as currently shown in Excel, without the photo column, so they can filter, print or share it. HR also wants to run Word mail merges: letters to the staff members ticked in the list, and letters per child of a ticked staff member, addressed to the parent by name, salutation and postal address. That needs a source file Word can read, where commas, quotes, line breaks and dates come through intact. An empty list should simply produce nothing.

Today the personnel list window holds its data in a DataTable, PMdt, with a tick column Aangevinkt and a photo column, but nothing writes that table anywhere. The shared helper class clsFuncties already hosts cross-window utilities such as opening a PDF in an external viewer. Export helpers belong there too, so any window can reuse them. The mail merge helpers are pure table transformations, so I make them Shared. They can then be tested without a window or database.

For Excel I avoid Office interop, which would tie the program to an installed Office version. Instead I bind the table to a System.Web DataGrid with bold headers and render it as HTML into a .xls file. The file goes in ConfigService.Current.TempPath as Export_ plus the short date, with slashes and backslashes replaced by dashes so the name is valid. Then the shell opens it through Process.Start. Excel opens such a file, probably with a format warning, which is acceptable for a quick export. An empty table exits at once. The outer Try reports a failure while writing, for example when today's file is still open in Excel, since an export on the same day reuses the name. The inner Try reports a failure to open the file, each through PMmisc.msgBoxError. Whether clsFuncties has a PMmisc member in scope still needs a look, as does whether the project references System.Web. The list window's handler copies PMdt, drops "foto" if present and passes the copy on. The XAML still needs a button wired to it.

For mail merge, the ticked staff are a Clone of the personnel table with the rows matching "Aangevinkt=True" imported and the Aangevinkt column removed. A merge field for the tick is useless. For children I clone the children table and append NaamPersoneel, Aanhef, PersoneelPostadres, PersoneelPostadresPostcode and PersoneelPostadresPlaats, unless a column of that name already exists. Then, for each child, I look up ticked parents by PersoonID. For each match I add a row from the child's ItemArray and fill in the parent fields. Children of unticked staff therefore fall away. If the children table already has, say, an Aanhef column, the parent's value overwrites it, which is what the letter needs. A child with a null PersoonID would make CInt throw, so the calling query probably has to guarantee the key is filled.

The source file is CSV. The header row holds the column names, which become the merge fields. Any value containing a comma, a double quote, CR or LF is wrapped in quotes with inner quotes doubled. Dates are written as d-M-yyyy rather than the culture's ToString, so Word does not receive a time part. DBNull becomes an empty string through ToString. The StreamWriter overwrites any existing file. Its default encoding should still be checked against how Word reads accented names.

I choose CSV over reusing the HTML .xls because Word's merge reads CSV directly and predictably. The HTML .xls route would need Excel as an intermediary and gives unreliable field names.

Tests should pin down that the ticked-staff table keeps only ticked rows and has no Aangevinkt column, and that children of unticked staff are skipped. A child row should carry the parent's five fields. Quoting should cover values with commas, quotes and line breaks and leave plain values bare. Dates should come out as d-M-yyyy, and the header line should match the column order.